The lottery banner carousel currently sits on the Lottery scene top. There it only picks which lottery screen to show. It belongs on the Home screen, so players can reach a lottery straight from Home. A side banner should turn to the centre, and tapping the centred banner should open that banner's lottery.

Today BuildLotteryCarousel takes the Lottery main and finds the "BannerRotate" child under lottery.transform. The scene builder calls it only when main is a Lottery. It then attaches a BannerRotateController and names the five slots Banner3, Banner4, Banner0, Banner1, Banner2, so the centre slot holds item 0. To move the carousel to Home, I make the method take a CationHomeMain and look up BannerRotate under home.transform. In the scene builder, the call moves next to the Home build. This assumes the Home hierarchy has a BannerRotate child, which I still need to check. The banners' tap handling also has to change from setting Lottery.START_SCREEN to loading the Lottery scene, and I expect that work lives outside this method.

The H6 test should now start on Home with no route through Base_Open or Button_Lottery. After scrRgt, tapping side banner Banner2 must leave the scene on CationHome. Tapping Banner1 turns it to the centre, and tapping the centred Banner1 again should reach GameScene.Lottery with START_SCREEN equal to 2. The test should also check that the opened screen prints its lottery text, so it proves the right lottery opened.